The stock summary builder selects on `MovementKind` members that the enum no longer defines: `SI_COMPRA_O_DEVOLUCION`, `ENTRADA_SALIDA_Almacen`, `SI_TRASPASO`, `VENTAS_O_FABRICACION` and `VENTAS`. The enum now uses names such as `Compra`, `Venta` and `Merma`. As a result, the project does not build against the current enum. Each movement kind must again reach its own branch, both when the daily statistics rows are built and when article stock is updated. Otherwise purchases, adjustments, transfers, sales and outputs cannot be summarised. The existing behaviour of each branch should stay as it is.

The builder branches on `Tipo_Proceso` in two `Select Case` blocks. The first builds `Estadistica_Diaria` rows. A purchase adds one row. An adjustment adds a regularisation row. A transfer adds two rows: an exit from `Almacen`, then an entry into `Almacen2` with `ES = 1`. The output case walks the escandallo lines. A sale adds rows only when `Art.yby.Es_Inventariable` is true. The second block reads each stats row and updates `Art_StockRow`. That covers purchase units and PMC, the regularisation in/out counters, transfer stock, and sales units with lot handling through `ajjn`.

The cause of the failure is naming drift. The case labels still use the old uppercase names, but the `MovementKind` enum defines `Compra = 8`, `Venta = 7`, `Merma = 6`, and probably `Ajuste`, `Traspaso` and `Salida` among its earlier members. I still need to confirm those three exist and what values they carry. A caller elsewhere also passes `MovementKind.Ventas` to `PostStockMovements`, so that reference needs the same fix.

I could add the old names back to the enum as aliases carrying the same values. That would let this file compile unchanged, but the enum would then hold two names for each value, and new code could pick either. I would rather move the references to the current names and keep a single vocabulary. The mapping follows from the comments and behaviour of each branch. `SI_COMPRA_O_DEVOLUCION` becomes `Compra`. `ENTRADA_SALIDA_Almacen`, the regularisation branch, becomes `Ajuste`. `SI_TRASPASO` becomes `Traspaso`. `VENTAS_O_FABRICACION` becomes `Salida`, and `VENTAS` becomes `Venta`. The Spanish comments inside the branches stay as they are.

The main risk is that `Salida` and `Venta` must be distinct values. VB `Select Case` takes the first matching `Case`, and `Salida` sits above `Venta` in both blocks. If the two shared a value, the sale branch would silently never run. Non-inventariable sales would then go through the escandallo path instead of producing no rows. The same concern applies to `Ajuste` versus `Compra`.

The numeric values also matter. `Tipo_Proceso` is probably passed in by callers, possibly as a plain integer or a stored code. Those values must match what the new names resolve to, or rows will reach no branch at all. I need to check every caller that feeds `Tipo_Proceso`, and any persisted process codes. The enum is also gaining `CIERRE_CAJA = 9` and `FABRICACION = 10`. Neither block has a case for them. Whether fabrication should be routed here rather than through `Salida` still needs a look.

A test should drive each kind through both blocks. A purchase should yield one stats row and raise `Uds_Compras` and `Stock_Actual`. An adjustment with `ES = 1` should raise `Uds_Regularizacion_In`. A transfer should yield exactly two rows with matching `Uds`, so `Numero` advances twice. A sale of a non-inventariable article should yield no rows and leave stock untouched, while an inventariable sale should raise `Uds_Ventas` and lower `Stock_Actual`. The output case should reach `ajjn` with the lot table. The `PostStockMovements` call should record its movements as sales.